Across the game's menu and actor code, Paris namespaces and types are still spelled with the global:: qualifier or as long dotted paths, such as the full LocManager path in the credits screen. This is noisy and inconsistent with the rest of the code. The same types should be referenced through plain using directives and short names, with behaviour unchanged.

In this credits menu file the using block pulls in Paris.System.Input, Paris.Engine.Graphics, Paris.Engine.System.Localisation, Paris.System.FSM, Paris.Engine.Graphics.Animations, Paris.Engine.Audio and Paris.Engine.Context, all through global::. The only other reference to a Paris type by full name is the global::Paris.Engine.System.Localisation.LocManager.Singleton.GetString call when drawing a credit name. The qualifier probably dates from a time when System inside the Paris namespace could shadow the BCL System. A bare Paris.… in a using directive is resolved from the global namespace, though, so global:: adds nothing there. Because Localisation is already imported, LocManager can be written by its short name.

I am dropping global:: from every using line and shortening the LocManager call rather than adding aliases, to match the sibling files I am changing the same way. One thing to check is that the code inside Paris.Game.Menu has no other LocManager in scope that would make the short name ambiguous. A clean build is the real test, and the credits text should render exactly as before.